Several schematic edits do nothing today because the command they look up cannot be created. Renaming a wire's net with SetNetName, assigning a footprint to a project library with AddAssignedFootPrint, and other edits that reach their command by a name, a table entry or a signature different from the one the command was registered under all fail to resolve. Some commands are looked up by two or more names. Every one of those names should produce the same registered command, so these edits change the sheet as users expect. Names that already resolve must keep resolving.

Right now `CommandResolver` passes whatever name it gets straight to `CommandFactory.CreateCommand(param)`. The only exception is the branch that asks for `StringTable.gby(33019)`. The registrations are keyed by what `StringTable.gby` gives for a registration id. `gby` folds the id through `SameName` and then returns the `LookedUpAs` name, or "#" plus the id if there is none. So a lookup only succeeds when the caller's name is exactly the single name `LookedUpAs` holds for that id. The header comment even admits that classes looked up by two names were left out. That is why edits such as `GetMode("AddSymbolAssignedFootprint")` alongside "AddSymbolAssignedFootprint2", the `AnnotateReference` overload signatures, and the Remove…/Has… pairs never reach a command. Some `Set…Command` names (`SetNetNameCommand`, `SetLayerCommand`, `SetLineColorCommand` and the like) and `DvB` have no `LookedUpAs` entry at all, so they only ever produce a "#id" key.

I could try to fix this by giving `LookedUpAs` the second name. But it maps one id to one name, and the registration answers only that one key. Registering each class again under every alias would mean touching the factory side and duplicating registrations. Instead I'll add a name-to-id table, `LookedUpBy`, holding every name a multi-named class is looked up by. A small `Key(name)` will return `gby(id)` for a listed name and the name itself otherwise. The resolver then asks the factory for `StringTable.Key(param)`. All aliases collapse to the one registration key, and nothing on the factory side moves. The missing `Set…Command` ids and `DvB` simply get their `LookedUpAs` entries next to the existing ones.

For edge cases: any name not in `LookedUpBy` passes through unchanged, so lookups that work today keep working. The 33019 branch in the resolver stays as it is. Each id in `LookedUpBy` (38675, 37240, 39036, 38998, 39085, 39097, 39139, 62517) must itself have a `LookedUpAs` entry, directly or through `SameName`. Otherwise `Key` would turn a usable name into "#id" and break a lookup, and I still need to check each one. The rule that a name two different classes are looked up by stays excluded. `LookedUpBy` can only send a name to one id, so such names must not go into it. The signature-style keys for `AnnotateReference` have to match the resolver's text character for character, including `bool` in one and `Boolean` in the other.

Besides the table and `Key`, the resolver call changes, and the file's header comment should describe the new rule instead of saying multi-name classes are left out.

Tests should exercise real edits end to end on a sheet rather than `Key` alone. `SetNetName` on a signal wire should leave its `SharedNetName` at the new value. `AddAssignedFootPrint` with a project library's instance id should leave exactly that footprint path in the library's `TopFootprints.AssignedFootprints`. The footprint test needs the library added to the project's `ProjectHasLibraries` first. These two probably go through the new `LookedUpAs` and `LookedUpBy` entries, and if either lookup still misses, the edit will silently do nothing and the assertions will fail.